Several UI controllers still call MainDataManager for coupon processing, static option (ixmetro CSV) lookups with a callback, store popup products by store and product sequence, talent rows and awaken skill rows. MainDataManager has no such entry points today. The controllers should build and work again: coupons get redeemed, surprise-product images load, and talent and awaken popups render.

PromotionController calls processCoupon with a code and a callback, and StageSpotController calls getIxmetroCSV with a key and a callback. The controllers also use getTalentByIdx and getAwakenSkillByIdx, and StageSpotController keeps an A.StoreProductInfo product. The callbacks now take A.VLB, and the rows are typed A.TalentInfo and A.JMB. MainDataManager does not expose these calls, so I am adding thin forwarding methods instead of teaching every controller to reach into the sub-managers. The coupon call goes to GetEquipCharManager().C. The product lookup goes to gov, the talent lookup to GetSpecialCharManager().B, and the awaken skill lookup to GetCharManager().gex. I still need to confirm those overloads take the argument types I pass.

The callback form of getIxmetroCSV wraps the existing string overload synchronously. It puts the value in STRING_VALUE and sets RESULT to true only when the value is non-empty, so a missing key reports failure rather than an empty image URL. A test should check both cases for a known and an unknown key. It should also check that a coupon result reaches the callback with RESULT and RESULT_CODE filled in.